The game host is about to be driven by an automated test suite that builds a fresh host for each test. Today a new host can inherit touch input left over from an earlier one. Right after a scene loads, the scene is probably not fully settled when the first command runs. The state report also says nothing about the camera. Each new host should start clean, a loaded scene should be ready to use, and the state dump should show where the camera rig is.

Right now the GameHost constructor resets EngineHost, sets up the sound groups and builds Prefabs, but it never clears the pointer state. If touch tracking lives in shared state (probably static), a test that ends mid-press could leave the next host with a stale press. Calling Touching(null, Vector2.zero) in the constructor, right after the reset, puts the touch at rest before the sound groups and Prefabs are set up. Both Start and the scene-reload path call SceneManager.LoadScene and then advance only one EngineHost.Frame. I suspect the first frame only runs the new objects' startup, so the first Update has not happened when a test checks a label or clicks a button. A second frame fixes this at the two places every caller passes through. Adding a wait to each test would be scattered and easy to forget. The readonly output field is never used, so I can drop it.

For the state dump, I add a line inside the level block, after platforms. It finds a CameraControl and prints the pivot position, the yaw from eulerAngles.y, and the height from CameraTransform.localPosition.y. Formatting uses InvariantCulture so decimals do not depend on the machine's locale. Scenes with no rig simply skip the line. Tests should pin down four things. ProjectEntry still reaches MainMenu after the expected wait. The notices on a freshly loaded level are already showing. A new host does not act on an old press. The camera line appears only when a rig exists.